The command-line parser has almost no test coverage. Only one case is checked: an unknown switch is rejected and the usage text is shown. The settings the parser derives are not checked. These include admin mode from /copy, debug mode from /DebugPassword, decoding of &quot; in /RDRCaption and /RDRParam, and turning the /twtreport, /extres and /install_twtlicpack paths into absolute paths. Other kinds of bad input are not checked either. I want all of this covered so that regressions in argument handling are caught.

Today the single test parses "/nosuch:1", expects Parse to return false, and checks that the error text contains "nosuch" and the usage line "/localini:<string>". The dialog is closed through Ui.Answer. For the success side, I parse one argument set and check the results. /copy should set admin, /DebugPassword should set Debug, and &quot; should become a real quote in RDRCaption and RDRParam, including a lone one at the start. The three file switches should equal Path.GetFullPath of their relative value, so the expectation follows the current directory and is not hard-coded. The file probably needs System.IO in scope, which I need to check.

All the failure cases have the same shape, so one theory fits better than separate facts. Some rows need several arguments, such as the two bare names for the "Duplicate" case, so each row splits on '|'. I reset Ui.LastText first, because it is shared and could still hold text from an earlier test, which would make Contains pass for the wrong reason. Other rows cover an unknown switch and a non-numeric-looking /moduleId. The whitespace-only /extres and /install_twtlicpack values are a different kind of failure. They report "cmdline Parse Error", probably because they fail while the path is being resolved, not in switch matching, and I expect no usage text there. So the usage assertion applies only when the expected error does not start with "cmdline".